When a wall sits behind a third-person camera's target, farther back than the camera's zoom distance but still within the distance its obstruction check reaches, the camera should stay at its normal zoom, neither pulled in nor pushed out to the wall. No test pins this case, so a regression could go unnoticed.

The existing tests around ThirdPersonCamera probably cover a wall that sits closer than the zoom, where the camera pulls in. The case I want to pin is a hit that falls between the zoom and the ray's reach. According to the test's own comment, the ray reaches 10 units back along the view and the zoom is 5.5. If the code treated any hit as the new camera distance, it would move the camera back to the wall at 8. The right result is the shorter of the hit distance and the zoom. I still need to check how the obstruction distance is clamped against the zoom in the camera code, but I expect only a test is needed here.

For the test I place Hero at (10, 0, 0) and set smoothing to 0 so no interpolation blurs the result. I put a BoxCollider wall 8 units back along the view direction at (10, 4, -6.9282). After two frames, to let setup and one update run, the camera should sit at (10, 2.75, -4.7631). That point is exactly 5.5 from the hero on the same line, so a camera moved out to the wall would fail the check.